On the notes page, notes sometimes appear twice, or a reload shows stale notes next to fresh ones. This happens when a second load starts while the first is still running, for example a refresh during the initial load. A reset clears the list, and then the older request finishes and adds its notes on top of the new ones. The list is also changed from whatever thread the request resumes on, even though the UI binds to it. Loads should happen one after another, so every reload leaves exactly one copy of the notes. Each notes view model should also stop creating its own HTTP client.

Right now `LoadItemsAsync` clears `Items` if `reset` is true. It then takes a working scope, awaits `TaskHelper.RetryAndSwallowException(_notesClient.ListAsync(), ...)`, returns early on null, and appends each note. Nothing stops two calls from interleaving. Call A can clear and start fetching. Call B can then clear and fetch too. Both then append, so the list ends up with duplicates. The other failure is a reset that lands between A's fetch and A's append. The clear runs on the calling context before any await, and the appends run on whatever context the await resumes on. `Items` is an observable collection bound to the UI, so its changes belong on the main thread.

I could cancel the earlier load, or tag each load with a generation number and drop stale results. The simpler route, and the one I'm taking across the Movies, Books and Series view models as well, is a `SemaphoreSlim(1, 1)` per instance. Each load awaits it and releases it in a `finally`, so a second load waits for the first to finish. A waiting reset then clears only after the earlier load has appended, and it refills cleanly. The `finally` also covers the early return when `notes` is null. The `using` working scope stays inside the try, so it is still disposed on every path. Both `Items.Clear` and the append loop go through `MainThread.InvokeOnMainThreadAsync`, and I await them so they finish while the lock is still held.

The constructor currently creates a new `HttpClient` for every view model. I'll make it one static, readonly client shared by every notes view model and hand it to `NotesClient`, so building a view model opens no new connections. That is only sound if nothing disposes or reconfigures the client per instance. `NotesClient` sets `ApiKey` on itself, not on the client, but I should still check that it doesn't change default headers on the `HttpClient` it receives.

Edge cases: on a failed load the list stays cleared after a reset, and it is left unchanged without one, same as today. A load that never completes holds the lock and blocks every later load, which is a trade-off I accept. A test should start two overlapping reset loads against a slow stubbed client and assert that the notes appear exactly once. It should also check that a failed load releases the lock, so a following load still runs.